The subscription report misbehaves in two ways. If I click search again while an earlier search is still loading, rows from both searches end up mixed together in the list. Also, any subscription with no description in the database makes the search fail instead of showing that row. The report should show only the latest search's results and handle missing descriptions as empty text.

Right now `SearchClick` builds the date filter, clears `SubscriptionList`, and then awaits the async row stream, adding each row to the list as it arrives. Nothing ties a loop to the search that started it. If a second click clears the list while the first loop is still awaiting, both loops keep appending to the same collection and the results interleave. I could thread a `CancellationToken` through the stream, but that means touching whatever produces it. A simpler fix is an integer version field: each search bumps it and keeps its own copy, and the loop returns as soon as the copies differ. Leaving an `await foreach` disposes the enumerator, so the stale reader should be released. The check only runs when the next row arrives, so a stale query still finishes its current fetch. Returning early also skips whatever follows the loop, which is fine because the newer search now owns the list.

Separately, `reader.GetString("Description")` throws on a NULL column. I will check `IsDBNull` via `GetOrdinal` and map NULL to an empty string. Item, Customer and the date strings may need the same check, which I still need to look at. Tests should cover two overlapping searches where only the second's rows remain, and a NULL description that comes through as an empty string.